Redundant casts are scattered through the drawing code, such as casting null to ImageAttributes when calling DrawImage, along with similar casts elsewhere. They clutter the code and set off redundant-cast warnings. We want them gone with no change to what gets drawn.

In this element's draw method, drawParams.DrawImage is called twice with (ImageAttributes)null as the last argument. One call draws manager.NavigationToolbarButtonAreaImage into this.Rect. The other draws each Back and Forward button image, centered in its button rect. The cast adds nothing as long as a plain null binds to the same DrawImage overload. The same pattern shows up in the other toolbar, notification and grid elements, and I will clean those up in the same pass. That pass also covers numeric casts that widening already handles.

The one real risk is overload resolution. If DrawImage has another overload with the same first three parameters and a different reference-type fourth parameter, a bare null becomes ambiguous or binds somewhere else. I still need to check the overload set. Once the cast is gone, the System.Drawing.Imaging using in this file may no longer be needed, which I also need to look at. A clean build with no ambiguity errors is the main thing to confirm, and button rendering should look exactly as it does now.